Nothing checks that a quoted line converted into a point-of-sale line keeps its SAT unit key and its discount-exemption flag. If either were dropped, the sale would carry the wrong unit for invoicing or apply a discount it shouldn't. I want that carry-over pinned down.

Quotes become sale lines through CrearNuevaListaPvAux, which maps each ProductocotizadoXpo into a point-of-sale line. The existing tests in this class cover other parts of the point-of-sale flow. None of them says that IdClaveUnidadSat and the exemption flag survive this mapping. The flag is spelled IsDescuentoExento on the quoted product and IsDescuentoExcento on the sale line. With different names on each side, it is easy to forget it or wire it to the wrong field. I'm only adding a test, not touching the conversion. The test should fail if someone later drops either field.

The test builds one quoted product inside an EmpresaBodega fixture with its own name, so its data stays separate from other tests. It sets values that no default would produce: unit key 3 and exemption true. That way a missing copy shows up as 0 or false. It also fills in the usual fields (code, name, quantity, price and product/service key 7) so the line looks realistic, but it only asserts on the two fields at issue. Calling Single() on the result also checks that one quoted line gives exactly one sale line.